The view models reach the user manager through long, namespace-qualified paths, and they do not even agree on one form: some go through Backend.Managers, others through TaskRequestMobile.Backend.Managers. This is noisy and inconsistent. I want every view model to refer to the user manager the same short way, with no change in behaviour.

Today the display-name getter and IsProfileInfoVisible both read UserManager.Instance.CurrentUser through the Backend.Managers prefix, relying on relative namespace resolution from the ViewModels namespace. ProfileViewModel writes it as TaskRequestMobile.Backend.Managers in its constructor and as Backend.Managers in EditProfileCommand_Execute. Nothing is broken. The problem is readability and the inconsistency. I prefer the plain type name, imported once per file, over a namespace alias, which would only add a second name for the same thing. That means each file needs a using directive for the managers namespace, and I still need to confirm it is present. I also need to check that no other UserManager type in scope makes the name ambiguous.

The behaviour must stay exactly as it is. The display-name getter and the ProfileViewModel constructor still throw when CurrentUser is null, as their comments already say. IsProfileInfoVisible still returns false in that case. The main check is that the project compiles. A small test could then confirm that IsProfileInfoVisible is false with no signed-in user and true with one.